The scene-driven test classes for cannons, bombs and cutters each carry their own copy of the same setup and pointer helpers. Each one resets the engine and game data, finds the shipped Assets folder, picks a temp data folder, starts the level scene, runs 30 frames and unlocks the tools, and each has its own script-line runner and pointer-line builders. The copies have already drifted in naming: the cannon tests say Place where the bomb tests say Plant. I want one shared set of these helpers used by every test class, so a fix to the setup lands in one place and the tests read the same way.

The cannon test class builds its level in its own Play. That method calls Engine.Reset, clears GameEvents.staticData and ToolStatus.ToolDatas, and walks up from AppContext.BaseDirectory until it finds an Assets folder, which it sets as Application.dataPath. It points persistentDataPath at a fresh GUID folder under temp/cannon-tests, sets Scenes.Level, and asserts that a new Runner starts level_scene_final. Then it runs "frames 30" and unlocks every tool button. The class also has Run, which makes a new Runner on each call, plus Tool, OverButton, World, Place and All<T>. BombTests and CutterTests hold nearly the same code with a different temp folder name and a level, and the shape varies a little from class to class. That duplication is the whole problem. Nothing in the cannon behaviour itself is wrong.

The shared static class the other test files are moving to already offers what CannonTests needs. Level takes the level, a data folder from NewFolder and an unlock flag. Run, World, OverButton, Plant and Tool cover the pointer lines, and the test files also lean on a shared All<T>. Its global usings replace the per-file using block. With a using static Player, Play shrinks to a one-line call to Level with NewFolder("cannon-tests") and unlock set. I drop the local Run, Tool, OverButton, World, Place and All<T>. Callers of Place switch to Plant, since the bomb tests already use that name and the behaviour is identical: press the button, drag to the point, wait three frames, let go. I could keep a local Place that forwards to Plant, but that only keeps the naming drift alive.

Aim and Hit stay local because they are specific to this class. Aim presses at the cannon's centre, pulls, and releases unless asked to hold. Hit collides two objects and steps one frame. Both already go through Run, World and Engine, so they only need the shared names to resolve. CultureInfo was used only by the removed helpers, and the shared file formats the lines invariantly, so losing System.Globalization here costs nothing.

There are two behaviour differences I need to check. First, the shared Run reuses one static Runner, while the old helper built a new one per call. Aim with release false leaves the button held and a later Run sends "up". That worked across separate Runners, which suggests the pointer state lives in the engine and not in the runner, but I still need to confirm the runner keeps nothing between lines that could leak from one test into the next. Second, Level now steps 30 frames directly instead of running "frames 30" through the runner. I should confirm the frames command does nothing beyond Engine.Frame.

The shared runner is static, so tests that use it must not run in parallel. CannonTests keeps its [Collection("Engine")] attribute, and the shared file defines that collection with parallelization disabled, so that holds as long as every class using the shared helpers stays in the collection. The setup hook Level accepts is not needed here, so it stays null.

The existing tests are the check, and they should pass unchanged. Planting the TNT cannon at (-8, 0) must still put it at (-8, 4, 0). Aiming must still give the same powers. A second cannon must still replace the first, and the anvil must still drop at (1.5, 13) with mass 100. Dragging a cannon back to the bar must still move it to (-4, 6). If any of these shift, the shared setup differs from the old one in some way, and I should look there before touching the assertions.